The menu and save/load tests reach the game's UI buttons through a test-only press helper or a direct engine call. That skips the command path the program itself uses to dispatch button actions, so it goes unexercised. The tests should issue these actions as the program's own commands. The infantry-join test should also check that, after a moment on the battlefield, the music has been turned down below full volume.

Today JoinInfantry walks through StartGameButtonClick, the side button, Infantry, ConfirmBranch, JoinArmyButtonClick and PlayButtonClick by calling Press on each. The officers' quarter test uses Press("TransferButtonClick", "OfficersQuarterUI"), and the save/load test uses Engine.Call("GameMainUI", "QuitToMenuButtonClick"). All three go around the program's own command dispatch. That means a broken mapping from command string to handler would go unnoticed. I want every one of them to go through Program.Command with a "Component.Method" string: "StartMenuControl." plus the button name, "OfficersQuarterUI.TransferButtonClick", and "GameMainUI.QuitToMenuButtonClick". I could keep Press and change what it does inside, but that would hide which path is really taken. Spelling out the typed command keeps the tests honest about what a user's command does.

The start-menu buttons need the "StartMenuControl." prefix, which Press probably filled in implicitly. Whether Press still has other callers needs a look before anyone thinks about removing it. The WaitForScene calls and the save assertions stay exactly as they are, so the outcomes being checked don't change. In the infantry test, after the rifle and ammo asserts, I run the engine for one step and assert that MusicManager.Instance.MusicAudioSource.volume is below 0.9f. This pins down that the battlefield lowers the music rather than leaving it at menu level. The check sits before the StartPathErrors check, so the volume check runs first.